The wizard step controls implement an interface called IVisibilityAware with a method TryGetCaption, even though the method checks whether the step accepts its input. Navigation also reuses unrelated enums (ChannelStatus, SortOrder). The names should say what the code does, so the wizard is readable and maintainable.

Each step control implements IVisibilityAware. The wizard window keeps them in a list of that type and calls TryGetCaption before moving forward or finishing. In WizardStep3Sanitisation, TryGetCaption returns true when the step may be left and otherwise puts the error text in its out parameter. A comment in the add-rule handler also says that new rules with empty From and To are blocked by TryGetCaption. The interface's doc comment talks about a caption, which misleads. Navigation uses ChannelStatus values (Unknown, Active, Closed, Pending) to mean previous, next, finish and cancel. Step 2 compares against SortOrder.Unordered to mean "children populated".

I rename the interface to IWizardStep and the method to TryValidate. I do not add a new interface beside the old one, because the old name has no other meaning worth keeping. This is a pure rename, and behaviour stays the same.

Every implementer changes together: steps 1 to 3, the window's _ctrlSteps list and its switch cases, and the comment in step 3. The navigation and population enums get matching names in the same pass. Any other callers of TryGetCaption still need a look.

A test should check that a sanitisation rule with an empty From or To still fails TryValidate and sets the error message.